Two things drift out of step with the server. After a jewel purchase on Android, the server's answer can also carry items and, when presents were added, the updated present box. The client ignores all of it, so new presents and units appear only after a later reload. Also, mission teams edited on the team screen stay only on the device, unlike the arena teams, which the server keeps. The purchase answer should update the box and drops at once, and edited mission teams should be saved on the server.

Today AndroidVerify sends with a plain CommonData answer and hands it straight to the caller, so nothing from that answer reaches the client state. Draw and result answers already go through ResDrop and TakeDrop, which store dropData and pass drop_event_info to ed.SetCharaDropResultDatas. ResDrop has no field for the present box, though, so even those answers cannot update ed.userInfo.boxListData. For the purchase, the cause is the answer type: the data arrives, but the client never reads it.

I want to reuse the existing drop path rather than write a second parser for the purchase answer. I'll add a box field to ResDrop, and in TakeDrop copy it to ed.userInfo.boxListData only when it is non-null. That way answers without a box, including every draw and result today, leave the stored box untouched. AndroidVerify will send as ResDrop and run TakeDrop with isGasha false through the same extra hook the draw calls probably use. The caller still gets the answer as a CommonData, so its signature doesn't change. Since ResDrop derives from CommonData, status codes still reach the caller as before.

For the mission teams I'll add a TeamMission send that posts the teams dictionary of CharaTeamMissionData. The location page calls it with ed.missionTeams when ed.isMemberChange is set, and it clears the flag only on a conflict-free answer, so a failed save is retried next time. A test should check three things: a purchase answer with a box replaces boxListData, an answer without one keeps it, and drop event info from a purchase reaches SetCharaDropResultDatas with isGasha false.